The code is cluttered with casts that do nothing, such as casting a value to FrameworkElement before reading Name, or casting null to string. They make the tab-selection logic and similar spots harder to read. We want them gone across the project, with behavior unchanged.

In the tab property setters, every check of value.Name first casts value to FrameworkElement. That includes the test that skips the three script tabs, tabItemSCR_OnWhile, tabItemSCR_OnClose and tabItemSCR_OnOpen, for the object tab and picks only them for the script tab. The cast is probably redundant, since value's declared type likely already exposes Name, so I drop it and read value.Name directly. The null check, the name comparisons and the currentObjTab/currentScrTab inequality test stay exactly as they are. I touch only the cast. The same pattern shows up elsewhere: FrameworkElement casts before IsLoaded, Width, Height and Parent, IObjectSecurity before ParentSecurity, and (string)null arguments. Those get the same cleanup.

The one risk is a cast that picks an overload or an explicit interface member. I need to confirm the code still compiles without ambiguity, especially getNewNameForGraphicObject with a bare null. No new test is needed. Existing tab-switching behavior should still hold: script tabs update only currentScrTab, and other tabs update only currentObjTab.